The interop view-model bases and native handles have numbered, generic names such as EditableValueViewModelBase2, NativeViewModelBase2, NativeObserverHandle3 and NativeModelHandle4. These say nothing about what each one wraps, which makes the interop layer hard to read and maintain. Each should be named after the model it serves.

EditableValueViewModelBase2 is an abstract base whose only constructor takes an IToolpathLatheSpindleOrigin.IEditableWorkOffsetMethod pointer. It holds a plain m_Value of type ToolpathLatheSpindleOriginViewModel.WorkOffsetMethod. It derives from NativeViewModelBase2, whose constructor also takes that same work-offset-method pointer. The only subclass visible here is WorkOffsetMethodViewModel. So the numeral carries no meaning, and the "2" suffix mainly keeps it apart from siblings like EditableValueViewModelBase3, which really serves thread location. The fix is to rename it after the work offset method, to WorkOffsetMethodViewModelBase on WorkOffsetMethodModelBase. That is better than collapsing the hierarchy or merging it into a generic base, because it keeps behaviour and layout the same.

I need to update both base-class references in this file. The summary comment still describes Value correctly. Elsewhere, the doc comments on NativeBackedViewModelBase and NativeEditableViewModelBase mention the old names and need fixing. The sibling handles and bases get the same treatment. I should grep for any leftover references, including XAML or reflection lookups by name. A build is the main test, along with a check that WorkOffsetMethodViewModel still reads and writes the native editable.